The AI repository contracts code imports namespaces it does not use, including the entitlements cryptography namespace and several SoldeRen contract namespaces. It also still declares a leftover repository-source enum. I want this layer to depend only on what it actually uses, with no behaviour change, so it stays decoupled from the entitlements library and is easier to follow.

Today this file imports NorraVio.Security.Entitlements.Cryptography and the SoldeRen Json, RepositoryIndex, Snapshots and Install namespaces. The transport and trust-store interfaces and the failure-cause enum need only the System namespaces plus Artifacts, Models, Runtimes and Validation. The file also declares ContractsRepositorySource with Remote and LastKnownGood, where LastKnownGood marks a failed remote fetch that fell back to stored data. Before I drop that enum, I have to search the project for any remaining references. Anything that still uses it must either be updated or find the type somewhere else, or the build breaks.

Trimming the imports is better than leaving them. The entitlements import ties this layer to a security library it does not call. Stale imports also hide real dependencies and invite name clashes later. The sibling files in this namespace carry the same unused imports, so they get the same cleanup. The files that were pulling in entitlements cryptography only for primitives should rely on System.Security.Cryptography directly. The test is that the solution builds cleanly with no new warnings or errors, and the existing transport and trust-store behaviour tests still pass unchanged.